The student portal has no way to list just the courses a student takes this term. It should return a paged list of only the courses in the current term, as set in client settings, that the student is registered in. Students then see their active classes and not their whole history.

The course side of this class already has search_query(ctx, modifier), which builds the full course projection, and Apply(ctx, modifier) for paging and sorting. Nothing here narrows that to one student's current-term registrations. The current term is a client setting, read through ClientSettingBase<Guid?, ClientSettings.CurrentTerm>.GetValue(). Registrations reach the student through tw_Enrollment and then tw_Admission.StudentID, and reach the term through tw_Course.TermID. I want to build a subquery of CourseIDs from tw_Registrations filtered on both of those, then filter search_query with Contains. That keeps it one database round trip and reuses the existing projection and modifier handling. Joining by hand and projecting again would duplicate the mapping.

Edge cases: if no current term is set, TermID is null. The comparison against TermID then probably matches nothing, so the result is empty and no error is thrown, though how it translates to SQL needs a look. A student registered twice in the same course still gets one row, because Contains filters rather than joins. Tests should check that courses from other terms and other students' courses are excluded. They should also check that the paging modifier is respected.